ConnectWithMQTT builds an empty gateway list and throws it away straight after, because the list is immediately replaced by the result of GetGateWayList. This wasted allocation adds noise. The method should fetch the list once, keep the same null and empty handling, and otherwise behave as it does now.

Today ConnectWithMQTT declares m as a new List of GetGatewayListRespone and then, on the next statement, reassigns it from DeviceCommon.UploadProjectInfoToClound.GetGateWayList(HomeID, AccountInfoTmp). The first list is never read. Because of the reassignment, the later check that m is not null and m.Count is greater than zero already has to handle a null returned by GetGateWayList, so removing the placeholder cannot change which path is taken. I'm folding the declaration and the call into one statement and leaving everything after it untouched. This is the same kind of cleanup going on in the MQTT response handlers, where sceneLists SceneResponseTmp is assigned straight from JsonConvert.DeserializeObject and unused JavaScriptSerializer locals are dropped. It also matches the grid code, where a redundant DataGridViewCell cast before the as CustomCheckBoxCell is removed.

Nothing else depends on the initial empty list, so no other code needs to change here. No new test is really needed. An existing or quick check that a null, an empty, and a non-empty gateway list each still take the same branch as before would confirm that behaviour is preserved.